Downloads from servers that send no Content-Length, i.e. chunked responses, never count as successful, even when the whole body arrives intact. Such downloads should succeed when the stream is read to the end without error. The tests need a way to serve responses without a length to cover this.

The download code takes fileSize from webResponse.ContentLength, which is -1 when no length is sent. Success requires done to equal fileSize, so a length-less body can never succeed. I am changing the downloader so that a stream read to the end without a read error counts as the whole file. A read exception marks the stream as failed, so a dropped connection is not mistaken for a complete file. That fix lives in the other file. Here I only need the test server to be able to produce such a response.

TestServer always sets ContentLength64 to Data.Length - start. I am adding a public Chunked field. When it is set, the server sets SendChunked instead of ContentLength64, so the client sees no length. The range handling, the 206 status and Content-Range stay as they are, and DropFirstAt still works with it. The doc comment should mention the new field. A test should run a chunked download, both with and without continue, and assert that it succeeds within a timeout and that the written bytes equal Data.